When another player sends me a friend request while I'm logged in, nothing shows up until I reopen the game. The mail should be pushed to me at once. The unread mail count should go up, the mailbox icon should flash, and opening the mailbox should list the new mail from that sender. Players expect requests to show up in real time.

A friend request sent through URL_Friend with op 2 carries the sender in arr1 and the receiver in arr7. Today the receiver only probably learns of it on the next full mail fetch. The server side probably stores the mail but does not push anything over the open TCP connection to an online receiver. The client's TCP_SaveGameObject probably has no handler that bumps Eail_Num and queues an EMAIL_PANEL_FLASHING entry in UIManage.Self.Dic_TcpMessageBuffer. The fix belongs on the push path rather than in client polling, since login pushes already go through it ("[push] <- login"). So the server emits a mail push to the receiver when the mail is stored. The client handles it by counting the mail and buffering the message so the mailbox panel flashes. The pushed payload needs the mail's autoid so that the mailbox list and the push can be tied together.

The test logs in B, then logs in A, and waits until A's login push has been logged. This way A is online when the request arrives. The request is sent with a raw WWW, as if from another device. The test then pins three things: Eail_Num equals exactly 1, the flashing entry exists, and after ShowEmail(1) GiftList_New.ListgiftinfoNew contains an entry whose autoid matches the push and whose senduserid is B.